The maintenance code in FrmSelectDB that purges flagged investments, objects, estimates and other structures still builds its connections through the old `get_`-prefixed connection-string helpers on `GarneTo.Utilitare.utilDB`. The rest of the FrmSelectDB partial class is moving to the renamed helpers (`dataBaseConnectionString`, `serverConnectionString`, `caleServer`). This file has to follow, so the class builds against one consistent API. The deletion routines must keep connecting to the same database with the same timeouts, and their behaviour must not change.

Each of the five deletion routines in this file opens its own `SqlClient.SqlConnection` by asking `utilDB.get_dataBaseConnectionString` for a string. These are `stergereInvestitii666_local`, `stergereObiecte666`, `stergereDevize666`, `stergereAlteStructuri` and the shared `stergereColectiiArhDel`. The first four pass `DenumireDB` and a second argument of 200, probably a longer timeout for heavy deletes. `stergereColectiiArhDel` passes only the database name. Nothing else in these functions touches the helper, so the work is confined to those constructor calls.

The reason for the change is the rename in `utilDB`. The `get_` prefix is being dropped across the board. The other FrmSelectDB parts already call `dataBaseConnectionString`, `serverConnectionString` and `caleServer` in the same places they used the old names. If this file keeps the old name, the partial class mixes both names. If the old members go away, it stops compiling. I still need to check whether `utilDB` keeps the `get_` members as aliases. Either way, matching the rest of the class is the right move.

I could add a thin local wrapper in FrmSelectDB that forwards to the helper, so the next rename touches one place. That would be a detour, though. Every sibling file calls `utilDB` directly, and a wrapper used in only some files would be its own inconsistency. I'll do a plain one-for-one rename and keep every argument exactly as it is: 200 stays in the four private routines, and `stergereColectiiArhDel` keeps relying on the default. Overload resolution matters here. The renamed helper has to accept the same one- and two-argument forms, or the single-argument call could bind differently. I should confirm that the default timeout value has not moved during the rename.

Beyond this file, I should search the whole project, not only FrmSelectDB, for lingering `get_dataBaseConnectionString`, `get_serverConnectionString` and `get_caleServer` callers. That includes Shared callers elsewhere that reach `stergereColectiiArhDel`. For tests, the useful check is that the connection string these routines produce is identical before and after the change for a given database name. In particular, the 200-second value must end up in the string for the four private routines, and the default must appear for `stergereColectiiArhDel`. Beyond that, running one purge against a scratch database should still delete the same rows.